BLXAHUREMOVE removes only the selected unit and leaves its duct components behind in the drawing. Installation now places those components along with the unit. Removing a unit should also remove its duct components, and picking a lone component should still remove just that component.

Right now RemoveAhu takes the last item from SelectBelviLixAhuOrComponent and calls Remove() on it. That is enough while a unit's duct components are never in the drawing. The unit's Install override now also runs Install() on each of its Childs, so a unit brings its components with it, and removing the unit has to take them away too. The selection can come back as either a unit or a component. So I cast it to BelviLixAhu, and only when that cast succeeds do I call RemoveChildren. After that I call Remove on whatever was selected.

Doing the check here, rather than changing Remove itself, keeps Remove's current behaviour for any other callers. Whether Remove has other callers, and whether RemoveChildren copes with components that were never installed or were already deleted, still needs a look.

A test should check three things. Removing a unit leaves no trace of it or its components. Removing a component leaves its parent unit in place. Cancelling the selection does nothing and raises no error.